The IXRARIO.Platform.Remote contract layer still holds several request and response types that no service operation uses anymore. This file has the TTD relation-refcode and occurrence-refcode request parameter and collection classes. Other files have unused search, transfer and auth message wrappers. These dead contracts clutter the surface, make it harder to see what the remote API really exposes, and invite accidental reuse. I want them gone, with every contract still in use left exactly as it is.

This file defines TTDRelationRefcodeRequestDataCollection and TTDOccurrenceRefcodeRequestDataCollection. Both are List<Guid> wrappers marked CollectionDataContract with Name "RequestDataCollection" and ItemName "RequestData". Each has a matching "RequestParameters" DataContract class deriving from DataRequestParameters that exposes a DataCollection field. Nothing I plan to keep refers to them. TTDRelationRequestDataCollection, TTDCompareRequestParameters with its CompareVS flag, and the collection declared after them all stay untouched. The sibling files have the same kind of leftovers: TTOSearchRequest, TTRSearchResponse, TTDSearchRequest, the empty TTDTransferRequest, and the AuthLogin, AuthLogout and AuthUpdateTokenResponse message contracts.

I'm deleting these outright rather than marking them obsolete. Many classes here reuse the same wire names ("RequestParameters", "RequestDataCollection"), so the serialized shape gives no hint of which CLR type is meant. Leaving dead ones around only adds to that confusion. Removing them changes no data contract name or member of the types that remain, so the wire format of the live operations should stay the same.

Before deleting, I still need to search the solution for each type name, especially the refcode parameter classes and the auth response wrappers. Any service interface, client proxy, KnownType attribute or configuration that names them would break the build or fail at runtime. The auth parameter classes such as AuthLogoutResponseParameters stay, so only the message wrappers go. The main check is that the solution compiles. Serialization tests for the remaining contracts, such as TTDCompareRequestParameters, should still produce the same XML as they do today.